On the dresses form, midriff pieces are drafted for the wrong bodice length. The Tie Top greys out Drop Waist but leaves the length at Waist Length. A Classic picked after it still drafts Midriff Front and Midriff Back pieces. Midriff pieces should come only from the Midriff Waist length, and the Kimono and Dolman midriff test should choose that length explicitly.

The bodice length enum mixes up the button Tags. ePantsULength has WaistLength = 2 and HipLength = 1. The optBodLength buttons, though, use 0 for No Waistline, 1 for Waist Length, 4 for Drop Waist (at the hip) and 2 for Midriff Waist. So code that means "waist length" probably resolves to the Midriff Waist and drafts midriff pieces. I am correcting the values to WaistLength = 1 and HipLength = 4, and adding a comment that maps the Tags. Every use of ePantsULength and udtStyle.ULength still needs a look to confirm nothing relied on the old numbers.

The existing DressMidriffPieces test then loses its basis. It only drafted Kimono and Dolman and expected Midriff Front@144 and Midriff Back@145, which quietly assumed the default length drafts a midriff. It should click optBodLength2 first. The click back to optBodLength1 goes in a Finally block so later tests in the shared form state don't inherit the Midriff Waist. Alongside it, a regression test picks Tie Top, checks that optBodLength1 is enabled and optBodLength4 is not, then picks Classic. It asserts ULength is 1, that no piece label contains "Midriff", and that no messages were raised.